The reader-list dialog's code is hard to follow. The row-deletion and selection handlers hold collected row indexes in a variable called `list` and use `num` both as a loop counter and as a throwaway count. The UDP search stores the chosen port in another `num`. The blank-row default port is the hard-coded text "2101", even though the project already has a shared constant for that port. Please tidy these spots so the names say what they hold and the port comes from the shared definition. Behaviour must stay exactly the same.

The dialog has several handlers that work with a DataGridView named `dgvRFIDList`. The delete handler walks `SelectedCells`, collects each distinct `RowIndex` into a `List<int>` called `list`, and sorts it. It then counts down with a variable named `num`, calling `Rows.RemoveAt` and `RefreshRFIDList` for each row. The selection handler builds the same kind of index list. For each new row it checks `checkList` and stores the result of a `Where(...).Count()` in a local `num` before testing `num > 0`. The UDP search puts the port from `GetUDPPortNo` into a third `num` and only searches when it is `>= 0`. When no search info is given, the add-row path creates a `ReaderInfoDC` with the literal "2101" as its port.

Nothing here is broken. The problem is readability. `num` means three different things in one class, and `list` says nothing about its contents. The comment above the descending loop has to explain that the values are row indexes. I plan to rename the index collections to `rowIndexes`, the descending counter to `i`, and the UDP result to `portNo`. In the selection handler I will fold the count straight into the `if`, because the local adds nothing. `Any()` would read better there, but I am keeping `Count() > 0` so the expression stays as close as possible to what runs today. In the delete handler, the outer collection loop already uses `i`. Reusing `i` for the second loop is fine in C#, because the first loop's variable goes out of scope before the second loop starts.

The literal "2101" should come from `CommunicationConstants.Port2101`. The existing comment says this value must match the first entry of the port column's drop-down. A shared constant keeps the two from drifting apart, provided the drop-down also uses it. That is worth a look, but I am not changing it here. Before switching, I still need to confirm that the constant is a string whose value is exactly "2101". `ReaderInfoDC` takes a string in that position, and a different value would change the default that appears in the grid.

Since this is a pure rename-and-inline, no other file needs to change. The semantics must not move. The descending `RemoveAt` order still matters, because removing a lower index first would shift the higher ones down. `RefreshRFIDList` is still called inside the loop after every removal. The rejection paths in the selection handler still reset `SelectedReaderList` and return early. The UDP branch still treats any negative port as "no usable port" and goes to the else path.

A test should confirm that behaviour is unchanged. Deleting non-adjacent selected rows, such as 1 and 3, should remove exactly those rows. Selecting a row whose IP address is in `checkList` should show the message and leave `SelectedReaderList` empty. A negative port from `GetUDPPortNo` should skip `FindUDPResult`. Adding a blank row should still give it port "2101".